The test classes carry standalone checks on low-level primitives (CRC32 and MD5 output in the security tests, alongside similar buffer, header and future checks elsewhere) that are wanted out of the suite. Only the behaviour-level tests, such as the PvP record check, should remain.

SecurityTests currently opens with two primitive checks. Crc32GivesTheStandardCheckValue hashes "123456789" with cCrc32 and expects CBF43926. Md5GivesLowerCaseHex expects cMd5("abc").get() to return the lowercase digest. After them comes PvpRecordIsItsMd5AndFieldsBehindTheIv, which seals a record through cPVPEncrypt.Encrypt. Judging by its name, it probably still covers the MD5 path indirectly. I am dropping only the two primitive facts and leaving that PvP test untouched. Disabling or skipping them would leave dead weight in the class, so I am deleting them outright.

The same trimming goes into the companion classes. FutureTests loses the first-value Then test. RpcTests loses the buffer round-trip and packet-header tests, along with the System.IO and RpcClient usings that only those tests needed. In SecurityTests I still need to check whether Encoding and BitConverter, or their namespaces, are used by the remaining code before pruning any imports. Afterwards the class has to compile cleanly, and the PvP test has to keep passing.